Several test classes each capture console output their own way. Some redirect only stdout and some only stderr. Some restore the streams in a finally block and some do not, so a throwing call leaves Console redirected for later tests. I want one shared way for tests to capture everything a call writes to the console, with the streams always restored.

Right now the tests repeat the same setup by hand. They save Console.Out or Console.Error, swap in a StringWriter, run the call, then put the stream back. The copies differ. BonusTests' private Output wraps only stdout in try/finally. ShopTests' RegisterLog captures stdout with no finally. SettingsTests grabs stderr and never protects the restore. WealthTests and ServerTests capture stderr in try/finally. A test that asserts on a warning has to know which stream the code uses. If a call throws in one of the unprotected copies, the console stays swapped.

I'll put a single helper on the static TestGame class. It redirects both Out and Error to one StringWriter, runs the action, restores both streams in finally, and returns the text. Merging the streams is deliberate: the tests only check with Contains, by counting occurrences, or for an empty string, so they don't care where a message came from. Then I replace every caller and drop the now unused System.IO imports. WealthTests has to assign its result from inside the lambda.